Several small defects in the multi-battle screens need fixing. A row whose hero name cannot be loaded from the dictionary text crashes when drawn. While the lineup is hidden, the shuffled face order can point at an empty slot and crash. Replacing a row's background repeatedly leaks an image each time. In the battle list tab, pressing Replay or Revenge and then dragging to scroll leaves the button stuck in its pressed look. The screens should draw safely with partial data, not leak, and show correct button state.

In MB_Row, each hero slot loads its name from a DN_DicHero file chosen by (nHeroRow - 1) / 100 and the scene 999 + nHeroRow. When the file or scene is missing, txts[6 + i] stays null while the face image exists, so draw fails on that slot. I'll give it an empty MSFont so the face shows with no name, rather than hiding the face, which would change the layout. The inside-out shuffle is similar. Slots with no hero are skipped and keep 0 in _Random, but Random.Range(0, i) can land on one of them. Then _Random[i] takes that slot's value, and the hidden-lineup path draws imgFace[_Random[i]], which can be null. When imgFace[r] is null I'll set r to i, so the hero slot maps to itself. The shuffle is slightly less uniform, but only hero slots are ever exchanged. That beats adding a null check at draw time, which would leave a gap in the lineup.

setBG destroys the old imgs[4] but then overwrites imgs[5], the padded empty image created alongside it, without destroying it. Both are always set together, so when imgs[4] is non-null I can destroy imgs[5] as well. The stale comment in the draw path also needs updating.

In CtrlMultiBattleTab2, bPressReplay and bPressRevenge are cleared only inside the branch that handles the release. When the press turns into a scroll, that branch is skipped and the flags stay set. I'll clear them after that block, guarded by nPress >= 0, just before nPress is reset to -1.

Tests should cover a row whose dictionary scene is missing, a hidden lineup with empty slots drawn over many shuffles, setBG called twice, and a press followed by a scroll leaving both flags false.